Several explorer and tree view models reach what they need only by hard casts: the selected item's parent is cast to a movable-children container, selection-change arguments are cast to their changed-event subtype, and list items or parents are cast back to tree-item types. Any mismatch shows up only as an invalid-cast failure at runtime. The types the interfaces expose should carry these capabilities directly, so the compiler checks them, and the behaviour of move up/down, copy and selection propagation should stay the same.

Today `CanMoveItem`, `CanMoveUpItem`, `CanMoveDownItem`, `DoMoveUpItem` and `DoMoveDownItem` all cast `RealSelectedItem.Parent` to `IMovableChildrenContainer` before calling `CanChildrenMove`, `CanMoveUp`, `CanMoveDown` or `MoveChild`. The selection observer casts the incoming `SelectedItemEventArgs` to `SelectedItemChangedEventArgs` just to read `Item`. Each cast assumes something the type system does not promise. If a parent ever fails to implement the container interface, or an observer receives a different args subtype, the failure shows up only as an exception at runtime.

Adding `is` checks at each call site would only turn that crash into a silent no-op. I'd rather move the guarantees into the declarations: `Parent` should probably be typed so it already offers the movable-children members, and the base selection args should expose `Item`, typed so that `TreeKey` is reachable. Then every site here, and the matching ones in the dependencies and properties explorers, the tree item list view model and the action-implementation parameter list, can drop its cast. The null check on `Parent` in `CanMoveItem` stays, so the map and top-level items still cannot move, and `CanMoveUpItem` and `CanMoveDownItem` still short-circuit on it. The dependencies explorer still has to handle a null `Item`.

Whatever implements `Parent` or derives from `SelectedItemEventArgs` elsewhere still needs a look to confirm that it satisfies the narrowed types. A test should pin down that moving up and down reorders the item and keeps it selected, that the move commands are disabled for parentless items, and that a selection change still reaches each observer, including a null selection.